The sprite-building code in Canvas_Invitation_Controller copies the incoming texture into an extra local that adds nothing and makes the method harder to read. The same kind of clutter sits in nearby scripts. It should be tidied so the code reads plainly, with behaviour left exactly as it is.

In the sprite conversion method, `imageToSave` is only a second name for `get_sprites2d`. It is never reassigned or changed. `destRect` takes its width and height from it, and both `Sprite.Create` calls receive it. Using the parameter directly removes an indirection without changing any value passed. The comment about the bottom-left pivot and 0.01 pixels per unit still holds. A null texture still throws when `width` is read, before any sprite is made, because that read simply moves to the parameter. The same cleanup is going into the bow script: redundant `.transform` on Transform fields, the `double` alpha with its float casts, and the `(GameObject)` cast on `Instantiate` are all dropped. I am keeping this to renames and cast removal rather than reworking the method's logic.

A test should pin down that a texture of known size gives a sprite whose rect matches that size, with a zero pivot and 0.01 pixels per unit. It should also check that a null texture still throws.